The recorder test covers phrase detection, but it sets the non-voice notice interval to zero, so nothing checks how silence is reported. We want the test to turn that interval on and confirm that silence is reported from the point the voice stopped, not from the end of the padded phrase, and again while it lasts. Otherwise a regression in silence reporting would pass unnoticed.

The test feeds a recording with two phrases. It sets a detect threshold of -28 dB over 300 ms and a phrase tail margin of 100, and it calls SetNonVoiceNoticeMills(0), which probably turns silence notices off. The detect callback collects every notice, but only the first (0,0,0) and the last (0,4000,-1) are checked. The phrases are reported as 500–1550 and 2100–2950, and both ends include the 100 ms tail. So the voice really stops at 1450 and at 2850. Those are the points a silence notice should be tied to, not the padded phrase ends.

I'll set the interval to 1000. Then I'll assert a state-2 notice with start and end both at 1450, marking where silence begins. I'll also assert a state-3 notice spanning 2850 to 3850, which is one interval after the voice stopped in the final stretch before 4000. I'll use Assert.Contains rather than fixed indexes, because the exact interleaving with other notices isn't something the test should depend on. The existing checks on the two detected phrases, the first and last notices, and the file length stay as they are. A short comment will state the intended timing rule.